The alliance city end-to-end test still drives the old upgrade path. It calls the city's upgrade action and expects it to open the cash purchase popup when the city is short of cash, and to start the upgrade after the purchase. The flow has changed: buying the cash the next level needs is now its own step, and upgrading only spends cash the city already has. The test and its summary should follow that order and check that the bought cash and gold arrive before the upgrade, so the test covers the current behaviour.

Today the test opens the new city and calls `city.OnUpgrade`. It then waits for `PurchaseAllianceCashPopup` to show with `CanUpgrade` true, buys through the confirmation popup, and waits for `IsAllianceCityUpgrading`. That bundles two things together: the cash purchase, and the upgrade starting as a side effect of it. Since the city now handles getting cash separately from upgrading, `OnUpgrade` on a city with no cash probably no longer opens the purchase popup. The test would then hang at the wait or test the wrong path.

I'll split it into two steps. First I call `city.OnGetMoreCash` and wait only for the popup to open. I stop checking `CanUpgrade`, because the popup is no longer tied to an upgrade. I confirm the purchase, then wait until the client's `Alliance.City.Resources.Cash` reaches 1000. I assert the server's `AllianceCityData.Resources.Cash` is also 1000 and call `AssertGold()`, so the gold charge is checked while the cash is still held and not hidden by the upgrade spending it. Only after that do I call `city.OnUpgrade`, wait for upgrading, and keep the existing checks that the server marks the city upgrading with cash back at 0.

The 1000 figure ties the test to the level's cash cost. If that cost changes, this wait is what breaks, which is acceptable here. I should check that `AssertGold` compares against the right expected gold at this point and not only at the end. The summary comment above the test needs the same reordering so it describes buying the cash first and then upgrading.